The atlas-usage logging in GameLogic spells out `global::UnityEngine.Debug` and `GameLogic.SetInfoHelper` in full. That makes the lines hard to read. The same tidy-up pass also fixes typos and redundant casts elsewhere. The log output should stay exactly the same, just with cleaner, conventional references.

The item-template lookup records each `itemTemplate.AtlasIndex` in `LastUsedAtlasIndex`. Before the first entry is recorded, it logs a "LEVEL: episode.sublevel" line built from `SetInfoHelper.GetEpisodeIndex(LevelIndex).Value` and `GetSublevelIndex(LevelIndex).Value`. It then logs "USED ATLAS INDEX: " with the index. Both calls use `global::UnityEngine.Debug.Log`, and the helper is written as `GameLogic.SetInfoHelper`, even though the code already sits inside `namespace GameLogic`. That qualification is just noise.

I'll add `using UnityEngine;` at the top and shorten the calls to `Debug.Log` and `SetInfoHelper`. The risk is a clash with `System.Diagnostics.Debug`, but only `System`, `System.Linq` and `System.Collections.Generic` are imported, so `Debug` should resolve to Unity's. It's probably worth checking that nothing in `GameLogic` declares its own `Debug` or `SetInfoHelper` that would shadow these. The behaviour doesn't change: same condition, same strings, same order. A test isn't really needed. At most, one could check that the logged "LEVEL:" and "USED ATLAS INDEX:" text is unchanged.